The event handlers for created, moved and deleted messages, and the index vacuum routines, all keep their operation-tracking context in a local variable named `l1`. The name says nothing about what the object is. It is easy to misread as "11" or as some kind of level marker, and in the long, deeply branched move handler it is hard to keep track of. I want the variable to have a clear name that is used the same way everywhere this pattern appears. Nothing else should change: the same operation names, sub-operation labels, data and success flags must still be recorded.

Right now each of `OnMessageCreatedEvent`, `OnMessageMovedEvent` and `OnMessageDeletedEvent` opens a `using` block around a new `ODC` named after the method. Inside the `try`, it records what happened. It attaches data with `AddOperationData`, for example the folder identity or the hash of the entry id. It sets `SubOperation` to a label such as "ignore", "delay", "FromOutbox", "OnlineDeleted", "OnlineSearchPreview", "OnlineMove", "SearchPreview" or "Move". The last statement of the `try` marks `Successful = true`. The vacuum code follows the same pattern in `Vacuum` and `VacuumIndexDB`. In `VacuumIndexDB` the flag is only set when the database file exists, so a missing database leaves the operation unsuccessful. In all of these places the context variable is called `l1`.

The problem is purely about readability. `l1` does not say what it is, and in some fonts it looks like a number. In the move handler the assignments to it are spread across several nested branches for online and offline stores. A reader who meets `l1.SubOperation = "ignore"` deep in an `else` has to scroll back to the `using` to learn what `l1` is.

I am renaming it to `odc`. It is a lowercase form of the type name `ODC`, so any reader links the variable to its type at once, and it stays short in the many one-line assignments. I considered a longer name such as `operationContext`. It would make every `SubOperation` line noticeably longer, including lines that sit next to already long `DebugFormat` calls, and it would add little over the type abbreviation. Removing the local is not an option, because the handlers need to set properties on the context while the work runs.

For the rename to be correct, every reference inside each `using` scope has to change together. A missed reference will not compile, so the compiler catches most mistakes. The only thing the compiler would miss is an `l1` or an `odc` already declared in an enclosing scope or as a field. Probably neither exists, but I will check before renaming. The elided `catch` blocks also need a look for any use of the context. The string arguments stay exactly as they are: operation names, sub-operation labels and the `storeId` passed in the vacuum constructors. Anything downstream that reads the recorded operations therefore sees the same values. The `NoInlining` attributes and the comments stay unchanged.

Beyond this file, I am applying the same rename to the vacuum methods so the convention is consistent. It is probably worth searching the project for any other `var l1 = new ODC` declarations, so the old name does not survive in other places.

Since behaviour must not change, a clean build is the main check. Any existing tests that cover these handlers should still pass without edits. If tests are added, they should pin the recorded outcome rather than the variable name. An excluded folder on create should record "ignore" and be marked successful. A move into the Outbox should record "FromOutbox". `VacuumIndexDB` with a missing database should leave the operation unsuccessful. These show that the rename left the recorded operations intact.